The polling-interval field in the Railworks provider's worker loop is misspelled as "WaitInterall". That makes the code harder to read and search. It should be named correctly everywhere it is used, and the loop's timing should stay exactly as it is today.

The worker thread waits on stopEvent.WaitOne using the field WaitInterall, which starts at 100. When RailDriver is not connected, the loop sets it to 15000. On reconnection it becomes 100 or 1000 depending on Process, and at the end of a normal pass it goes back to 100. The only problem is the misspelled identifier. I'll rename it to WaitInterval at the declaration and at each assignment and read in ThreadWorker. All the values and conditions stay the same, so the sleep intervals don't change.

The field is private to the class. I still need to check that nothing else in the project refers to it by the old name. Alongside this, I'm tidying the controller-list loop in another file so the index variable is simply id, with no redundant copy. There is no behaviour to pin down with a new test beyond confirming that the project builds and that the existing connect and disconnect behaviour is unchanged.